The watch tower panel's list goes out of sync after it is rebuilt, whether on opening, on refresh or after a watch entry is removed. Entries from earlier builds stay tracked even though their rows are hidden and back in the pool, so rows can go missing and the "no watch tower info" label can be wrongly hidden. Each rebuild should show exactly the current entries, each with a visible row.

Today each rebuild path (the initial setup, the later refresh, and RemoveWatchTowerItem) hides every child of Grid so that GetFreeItem can reuse it. None of them resets itemList. The dictionary keeps WatchTowerKey entries whose Obj is now inactive and may be handed to a new entry by GetFreeItem. The loop that hides EmptyLable walks itemList, so a stale entry alone is enough to hide the label, and some rows stay hidden. The fix is to clear itemList in the same place the children are hidden, so the pool and the dictionary reset together. I prefer this to deleting individual stale keys, because every path rebuilds the whole list anyway.

Clearing is only half the problem. Rows that come from the pool are inactive, and I can't be sure every path activates them after filling them. So before the empty-label check I activate the Obj of every row in itemList, which makes "tracked" mean "visible". Any other code that relies on itemList outside these paths still needs a look. A test should remove the last entry and confirm the empty label shows. It should also refresh repeatedly with different data and confirm that the visible row count matches the current entries, with no hidden tracked rows.